Several UI panels call the shared helpers by the short name `Common.Util` and depend on namespace lookup to find `MU.Common.Util`. That breaks or binds wrongly as soon as a nearer `Common` exists. Every call site should resolve to `MU.Common.Util` unambiguously, with behaviour unchanged.

The relation apply item lives in `MU.UI.Relation` and shows the applicant's level through `Common.Util.F_SetLevelState(this.m_Info.level, this.m_levelSp, this.m_ApplyLevel, false)`. C# resolves `Common` by searching outward from the caller's namespace: `MU.UI.Relation`, then `MU.UI`, then `MU`. It only lands on `MU.Common` because nothing nearer is called `Common`. `Util` is now being split into partial files, and the helpers are moving around. A `Common` namespace or type closer to these callers would probably capture the name and break the build, or bind to the wrong class.

I prefer writing `MU.Common.Util` at the call site over adding a `using` alias per file. It is a one-token change, it reads the same everywhere, and it matches what the other panels (Bag, Share, Guild, Auction, HorseSkill) get. The arguments stay identical, so the label still gets "Lv." and the soul sprite still toggles. I need to find every remaining `Common.Util` under `MU.*`. The check is that the project compiles and that the level display for soul and normal levels looks the same as before.